The calculated field and calculated item handlers in the pivot table forms each store the result of a command's Execute call in a local variable named "executed". They test that variable exactly once, on the next line, and never use it again. The variable adds noise to six short handlers without making them clearer. Similar throwaway locals sit in the other spreadsheet forms. I want these handlers to read as the direct check they are, with no change to which commands run, in what order, or what happens after success or failure.

Each of the six click handlers for calculated fields and calculated items follows the same shape. It builds a pivot command from the view model (PivotAddCalculatedFieldCommand, PivotUpdateCalculatedFieldExpressionCommand, PivotRemoveCalculatedFieldCommand and the three item equivalents) and calls Execute. It keeps the boolean in a local named executed and branches on it. Inside the branch it updates view model state such as IsModifyVisible, IsModifyEnabled, the CalculatedField or CalculatedItem name and the NewFieldName or NewCalculatedItemName text. The local is read only in the if, so it adds nothing.

The cleanup is to call command.Execute() directly inside the if condition. I keep the command local on its own line instead of folding the construction into the condition too. The constructor calls are already long, and they take arguments like FindFieldIndex(...) and CalculatedItemsTable[...] lookups. Nesting all of that inside an if would be harder to read than what exists now. Keeping the construction separate and only dropping the boolean gives the shortest readable form.

Behaviour must stay identical. Execute still runs exactly once per click. The branch still runs only when it returns true. Nothing runs between the call and the test that could be reordered. The argument expressions are still evaluated when the command is built, before Execute. So FindFieldIndex and the CalculatedItemsTable indexer are called at the same point as before. If the indexer can throw for a missing key, it throws at the same place either way. In the add-field handler, AddDataField still reads Fields.Count - 1 after the command has run, so it still picks up the newly added field. The update-item handler has a stray blank line between the command and the check, which is harmless either way.

The same pattern shows up in other forms. SubscribeReferenceEditEvents assigns a lambda to an Action<ReferenceEdit> local just to pass it to ForEachReferenceEdit, so the lambda can go inline. In the sort options form, the PivotTableMoreSortOptionsViewModel is built into a local and passed straight on, and the comment about recomputing Reference first still applies because that assignment stays before the call. In the page setup form, OnCustomHeaderFooterClick declares a local named viewModel that hides the field and needs this.viewModel to get around it. Inlining the new HeaderFooterViewModel removes the shadowing, so the plain field reference is correct and the now-stale comment goes. UnsubscribeAndDisposeReferenceEditEvents uses a multi-statement lambda, and I leave it as it is.

Since nothing observable changes, there is nothing new for a test to assert. The existing behaviour is what needs pinning down. After a successful add, the field becomes a data field and Modify becomes visible. After an update, Modify becomes disabled and the needs-update flag clears. After a delete, the name fields are emptied. When Execute returns false, none of that view model state changes. The header/footer dialog should still receive a model built from the page setup view model, not from a null or wrong instance.